The section header template in the track detail views builds its labels and layouts under names like l1–l4, s1 and s2. Nothing in those names says which label shows the track name, which holds the bracket text and which shows the imperial length. That makes the template hard to read and easy to break when someone edits it. The template should read clearly, with behaviour and appearance exactly as they are now.

Today this template builds a horizontal StackLayout of four labels. The first is bound to "Name". The second is a literal " (". The third is bound to "ImperialLength". The fourth is a literal ")". All four use Color.Accent and the Medium named size from Device.GetNamedSize. That horizontal row is then wrapped in an outer vertical StackLayout, which the method returns. The behaviour is fine, but the locals l1–l4, s1 and s2 carry no meaning. A reader has to trace each SetBinding and each Text value to see what every element is for.

I'll rename them by role: nameLabel, openLabel, lengthLabel, closeLabel, headerLayout and sectionLayout. The bindings, colours, font size, order of children and nesting all stay identical. The same clean-up is happening alongside in the view's other templates. There, opaque names such as ap/aq become AmenityListTemplate/AmenityCellTemplate, and converter calls become GridLength.Auto/Star and plain string image sources. This file already uses Device.GetNamedSize, so names are the only change needed here. I'm not collapsing the three bracket labels into one formatted label, even though the code invites it. That would change layout and spacing, and this is a rename only.

These are all locals, so nothing outside the method should be affected. A rendering check, or a test of the template's output, should confirm that the outer StackLayout still holds one horizontal child. That child should hold four labels in the order name, " (", length, ")", with the same bindings and Accent colour.